An integer parameter built from just a description and a name only gets the 0 to 255 threshold range, starting at 128, when its name is exactly Threshold. A threshold shown under any other label gets the general 0 to 100 range starting at 0. Every parameter made this way should be a proper threshold, whatever its label.

Right now the IntParameter(desc, name, hide) constructor calls the base constructor with the arguments swapped. It then sets Minimum 0, Maximum 255 and Value 128 only when name equals LanguageItem.Threshold. For any other name, the doc comment says the parameter keeps 0 to 100 and value 0. So the label decides the range, which is the wrong dependency. Any caller that uses this short form for a threshold under another name gets a range and start value that are wrong for thresholds.

I could add more names to the check, but that stays fragile. Callers that want another range already have the overload taking value, minimum and maximum. So this constructor should always set up a threshold, and the doc comment should say so.

Before changing it, I need to check the callers of this overload. Any that pass a non-Threshold name and probably rely on 0 to 100 with value 0 should move to the explicit overload. The paired change to FilterInfo no longer fills empty slots with a default IntParameter. That is probably unaffected, since it relies on the parameterless constructor and not on this one. A test should build the parameter with Threshold and with some other name, and check 0, 255 and 128 in both cases.